Several test classes each carry a private copy of the same two helpers: one that finds an object by name, taps it and runs the engine a few frames, and one that reads the text of a TextMesh at a path. The main-screen tests call the text reader `TextOf` while others call it `Text`, and the tap helpers differ slightly in their failure messages. I want all these tests to share one tap-by-name, one tap-an-object and one read-text helper from the shared scene support, so the behaviour is defined once and stays the same across test files.

Today the `Scene` support class already has a static tap-by-name: it finds the object, asserts it is there with "is not shown", taps it through `Engine.Tap` and runs three frames. Despite that, `MainScreenTests`, `ShopTests`, `TeamTests` and `NewsScreenTests` each define their own `Tap`. They do the same thing, with small drift: `TeamTests` says "is not in the scene", and `NewsScreenTests` takes a `GameObject` with a bare "not shown" message and wraps the string form around it. For reading text, `MainScreenTests` has `TextOf`, `ShopTests` has `Text`, and `TeamTests` builds `Text` on top of its own `Shown(GameObject)`. Every copy reads the `TextMesh` text of `GameObject.Find(path)`.

I plan to extend `Scene` and not invent a new helper class, because `Scene` is already what these fixtures use and already holds the string tap. I'll split that tap so the find-and-assert stays in the string overload, which then calls a new public static `Tap(GameObject)` that does the engine tap and the three-frame run. Next to it I'll add a static `Text(path)` for the TextMesh reading. Each test file gets `using static Scene;` so the calls stay short, and the local copies go. `MainScreenTests` renames its `TextOf` calls to `Text`. `TeamTests` keeps `Shown(GameObject)`, since it uses that elsewhere, and loses only the `Text` wrapper.

There are a few edge cases. The `GameObject` overload no longer asserts non-null itself, which is a behaviour change for `NewsScreenTests`, whose own `Tap(GameObject)` did assert. Its callers that pass an object directly need a look to check they still fail clearly. The failure text for a missing name becomes "is not shown" everywhere, `TeamTests` included. `MainScreenTests` also imports `UnityEngine.UI`, which has a type named `Text`. I probably need to confirm that a call like `Text("bonusAlert(Clone)/Text")` still binds to the imported static method and is not reported as ambiguous with that type. Local helpers with other names, such as `Shown`, `Digits`, `Open` and `At`, are untouched.

The existing assertions are the test here. The login bonus, new year bonus and rune goal texts in `MainScreenTests`, the shop's text checks, and the team screen's text and tap flows should all pass unchanged through the shared helpers. Those tests cover both overloads of `Tap` and the new `Text`.